Messages posted from worker threads can corrupt or lose entries in MessageCenter's queue, because that queue is not meant for concurrent writers. The main-thread Update drain should accept messages enqueued from any thread and still process every one of them, including ones that handlers post during the drain.

MessageCenter keeps a plain Queue<AbstractMessage>, and Update drains it by checking Count against zero and then calling Dequeue. AddMessage is also called from worker threads, probably while Update runs on the main thread. A plain Queue gives no guarantee when one thread enqueues while another dequeues or reads Count, so its internal array and counters can get out of step. I could wrap every access in a lock, but a ConcurrentQueue handles the concurrent adds without me having to find every access point and remember to lock around it. With a ConcurrentQueue, the Count-then-Dequeue pair becomes a single TryDequeue loop, so there is no gap between the check and the take.

The drain still picks up messages that handlers enqueue mid-loop. Per the doc comment, that is the intended behaviour. The null check on message stays. Every place that enqueues, probably AddMessage, needs no change, because ConcurrentQueue has the same Enqueue method. A test should post many messages from several threads while Update runs and confirm that each one is handled exactly once.